The picture-grid layout code uses unclear local names (verialCount, width_w, height_h) for the row count and for each picture's column and row, which makes the placement math hard to read and review. Please rename them to say what they mean, without changing where pictures end up or how tall the grid is.

The layout code computes how many rows the grid needs before the loop. The count rounds up, and below one column's width it is simply this.Count. The loop then computes each picture's cell as i % lineCount and i / lineCount, and sets X, Y and ZIndex from those values. The arithmetic is fine. The trouble is the names. "verialCount" is unclear, and "width_w" and "height_h" read like pixel sizes when they are really a column index and a row index. I will rename them to rowCount, column and row. The ternary, the height formula and the X/Y expressions stay the same apart from the names.

This is a tidy-up that goes with renaming the misspelled PictureDelected event to PictureDeleted across the display control and its subscriber. Any other subscribers or designer files that use the old event name probably need the same edit, and I should check for them. A test should fix the positions before and after the change. With 7 pictures in 3 columns it should give 3 rows. The X of column index 2 should match the worked example in the comment. The width-too-narrow branch should still give one row per picture in the height.